When a mod's bundle ships its own copy of a shader whose name the game already uses, the plugin scan records that name as belonging to the mod's DLL. Game materials on that shader then look mod-owned and can get rebound or misattributed. Only names that are genuinely the mod's own should be attributed to it.

Right now ScanPlugins reads the shader names out of every bundle it finds in each plugin DLL. It calls TryAdd on each name into modShaderDlls, so the first DLL to ship a name keeps it. It makes no distinction between a name the mod invented and a vanilla name the mod happens to bundle. That map drives per-DLL rules, so a copied vanilla shader such as a common Custom/ one pulls every game material using it under the mod's rules. The fix is to skip vanilla names at record time. BundleAttribution.IsVanillaShaderName already answers that question against the vanilla baseline. Filtering here is simpler than having every consumer of the map second-guess it later.

The debug line keeps reporting every shader each bundle ships, including the skipped ones, which is useful for diagnosis. The recorded count now counts only the kept names. The doc comment needs to say vanilla names are excluded. One thing needs a check: the vanilla name set has to be loaded before the scan runs, or the filter excludes nothing. Tests should pin down two things. The expected count of recorded mod shaders should come out right. Vanilla materials should keep their own shaders after a sweep.